Several methods in the disk-handling command class use local variables whose names say nothing about what they hold. There is `flag` for the ntfscompact result, `b` for a per-disk percentage, `value2` for the last used byte offset plus padding, `fileName` for what is really a full parted command line, and `matches3` for the fields of one partition row. Whoever reads or reviews this code has to trace each variable back to find out what it means. Please give these locals descriptive names so the code reads more easily. Behaviour must stay exactly the same.

The class has several long methods, and their local names make them hard to follow. In the ntfscompact loop, `flag` starts as true and is overwritten by the result of `RunNtfsCompact`. The method returns it early when that call fails, and returns it again at the end. Reading that code, I keep having to work out what `flag` means. It means the compaction succeeded, so I will call it `succeeded`. Then `if (!succeeded)` and `return succeeded` read as plain sentences.

Two places compute `(diskSpecificator.SizeForMove - lostOurSector) * 100 / diskSpecificator.SizeForMove` into a long named `b` and then convert it to `percentDisk`. The trailing comment already says "Percent for this disk", so `percent` is the honest name. Both copies are nearly the same text, one in the single-disk path and one in the loop over `StructForDisk`. They could be merged into a helper. But this task is about naming only, and pulling out a helper would change structure and invite review of the arithmetic, including what happens when `SizeForMove` is zero. So I rename both copies the same way and leave the expression alone.

In the method that parses a regex match and compares it against `value`, `value2` holds the parsed number plus `diskInfo.ClusterSize * 2`. It is returned when it is larger than `value`. That number is the last used offset with a small margin, so `lastUsed` describes it better than a numeric suffix does. In `GetInfoForDrive`, `fileName` is built with `string.Format` from `pathToParted`, the escaped drive path and "unit b print". It is a whole command line, not a file name, and is passed as a thread parameter to `RunPartedForGetInfo`. Calling it `commandLine` stops a reader from assuming it is a path. Only the local name changes. The list still carries `this` first and the string second, so whatever `RunPartedForGetInfo` expects stays the same.

The parted output parser gathers the tokens of each partition row into `matches3`. Those tokens are read by index: 0 for the partition number, 1 for the start offset, 3 for the size, 4 for the type, and 5 for the file system. The type and file system are guarded by `Count > 4` and `Count > 5`. I will call the collection `fields` and keep every index and every comparison as it is. One existing oddity needs care. The check `!fields[4].Value.Equals("extended")` runs before the `Count > 4` guard, so a short row could throw there. This is a rename only, so I am not changing that check. Whether it needs a guard is a separate question and still needs a look.

All of these are method locals. Nothing outside the methods can see them, so no other file needs to change. I still need to make sure each new name does not clash with another local or field in its scope. `percent` and `succeeded` in particular could shadow a field of the class, and I should check for that. The misspellings in the code, such as `OfssetOfStart`, `NtfsCompakt` and `SetCurentInfoView`, belong to members. Renaming them would ripple into other code, so they stay out of this task.

Since behaviour must not change, a test should pin down what already happens. The compaction method should still return false as soon as one `RunNtfsCompact` call fails. The percentage value should be unchanged for the same sizes. The last-used calculation should return the larger of the padded parsed value and `value`. The parted parsing should fill the partition number, offset, size, type and file system exactly as before from a sample `unit b print` output. A clean build plus these checks should be enough.